Several card flows have no end-to-end test in this suite: taking a stocked skill into a card, skill enchant and skill limit-break unions, setting the castle's village card, setting an assist card, and collecting picture-box rewards. These flows should each be driven through the client against the fake server, checking both the request sent and what the screen shows afterwards, so regressions surface. The troop production test should also stop relying on the default troop count, which probably lets a wrong maximum pass, and should check a case where the room left is clearly the limit.

The troop production test opens the Deck, opens card 1's detail, taps troopButton and expects "/60" as the maximum. It rests on the default fixture, where the card holds 40 servants of 100. I suspect that with 40 held and 60 free, some other quantity could also come out as 60, so a wrong formula could still pass. I am not certain which quantity, so I will pick data where the room left cannot be confused with the count held. Setting troop_count to 60 leaves room for 40, which is more than the troops held. The required mana for typing 10 stays at "20", and the train_troop.php request body stays the same.

Changing a card's data means more than one fixture file. The same card appears in force_login.json, where it sits under login_user_info, in synchronize.json, and in card_character.json, and the screens may read any of them. I will write one helper that loads each file through ServerFixture.Data and applies the same change to its card array, using login_user_info when present and the root otherwise. The result goes to ServerFixture.WithData. If I patched only one file, the client would probably see two versions of the card depending on which answer arrived last. A second helper changes card 2, the Knight, in card_master.json to a given card_type, so one master edit can make it an enchant material, a limit-break material or a village card.

For the stocked skill, I add a passive skill 2 named "Guard" by cloning the first skill_mst entry and changing its id, name, comment and skill_type. I serve it as stock 1 from get_stock_skill. For add_stock_skill I return card 1 with that skill appended. The test taps the empty skill row, confirms, checks the body {"card_id":1,"stock_id":1}, then checks that the confirm feedback has closed and the row shows "Defence up". That last check is the real point: the row must be refreshed from the result, not left as it was before.

The two union tests share one body with only the material type, the skill's level and maximum, and the endpoint changing. They drag cards 1 and 2 into place, choose the first skill, wait out the animation, then assert the request and a tips message naming "Slash". The enchant case uses level 12 of 20 and the limit-break case uses 3 of 3, so the skill is at its cap. That probably matters for which path the client takes, so I keep the two data sets distinct.

The village and assist tests use drag coordinates in screen space, and I record the layout point each one is meant to hit. Those points are the most fragile part of these tests. The village test uses type 10 for the Knight and expects "NumberOfVillageCards 1" before dragging. The assist test needs no data change, because card 1 has no partner by default. It checks main_card_id 1 with assist_card_ids [2].

For the picture box, I add two rewards with dialog messages and no item. The test checks "3 / 3" registered cards, steps through both dialogs with centerButton, and expects exactly two acquire_reward.php posts, one per reward and no extras. Every wait for a scene or a screen text prints the screen or the current scene on failure, so a timeout shows where the flow stopped.